The audio code has a few loose ends. The SCC clock frequency is typed as a bare literal where the engine builds the chip. The SCC wave buffer is sized with a hard-coded 5 instead of the channel count. Some null-forgiving operators in the output filter loops are redundant. These should be tidied so the values stay consistent and the code reads cleanly, without changing the sound.

KonamiScc is declared partial, but I intend to keep the class in one declaration, so the modifier goes. This is probably safe only if no other part exists; I still need to check the project for another partial declaration of KonamiScc before dropping it. The wave buffer is sized as 32 * 5, while the class already has a Channels constant of 5. I'll use 32 * Channels so the size follows the constant. The value stays 160, so indexing and the 0x60 mirroring for the fourth and fifth channels are unaffected.

In MsxAudioEngine, the SCC is built with 1789772.5 inline. I'd rather refer to MsxSoundRenderer.SccClock, probably defined among the files not shown, so both places share one value. In the filter loops the `!` on _outR is redundant, because _outR is already indexed without `!` as the assignment target on the left. None of this should change the output, so a test should check that rendered output is identical before and after.